The application's menu has no entry for US Powerball, so American users cannot reach that game's analysis. Powerball should get its own menu with the standard game features, plus checking for result updates, a probability report and random combinations, the same way other games with updates are offered.

Today the main form builds each game's menu through game_menu, which takes the game's name, a factory for the game object, its RNG_LIMIT and a flag. For example, Oz Lotto has its menu right before Tools, but Powerball has none. I'll register Powerball the same way and keep the returned ToolStripMenuItem so I can attach extra entries with item(). Those entries are "Check for updates", which calls check_for_updates, "Probability", which runs probability() and probability_output() and then opens PB_probability.txt under Powerball.appPath in notepad, and "Random combinations", which runs combos_random() and opens combosrandomall.txt in outputFolderGame. Each handler makes a fresh Powerball, matching the factory style, so no state leaks between actions.

The update dialog needs a form with month, day and year list boxes, five main numbers from 1 to 69 and a Powerball from 1 to 26. A test class built on the shared Game_with_updates_tests should fix the menu name, the "PB" prefix, 5 numbers with 69 as the highest, the appended result line, the probability file location, and the trimmed and matched contents of the random-combination file.